The distance presentations have no way to produce a histogram of distances limited to a chosen range. Callers that want to show how distances to a location layer spread between a lower and an upper bound have nothing to call. They need to pass a bin array, a unit and the bounds, and get the bins filled with counts.

This presentation ends its public API with the point-symbol rectangle query, and nothing takes a lower and upper bound for distances. The sibling distance presentations are getting the same capability, built on the renderer's "PARTITION_COUNT" parameter and on MapLayer.HistogramCategories, which splits the range into equal steps. Here the distance is to the nearest location, with no match or group columns. I look up the location layer by key and throw RegioApplicationException with LayerKeyNotFound if it is missing. I pass -1 for both column IDs, the shared length unit, and categories sized to heights.Length. Then I copy the returned int counts into the caller's uint array, so the caller's array length sets the bin count.

I loop over counts.Length rather than heights.Length. That assumes the renderer returns no more bins than were asked for, which probably holds but is worth checking. A test should cover the missing-layer exception, and should check that a known point set yields the expected counts per equal-width bin between the bounds.